Vendor debit and credit notes post to the wrong sides. A debit note to a vendor credits the vendor as a purchase would. A credit note to a vendor credits the vendor correctly, but its outstanding bill is recorded as a debit, so the bill disagrees with the posting. A debit note raised to a customer books its CGST and SGST to the input ledgers instead of the output ones, which misstates tax liability. The fix should make a vendor debit note debit the vendor and a vendor credit note credit it, with each bill on the same side as its posting. A customer debit note's tax should go to the output ledgers.

Two helpers decide the party's side. `PartySide` sets the posting side. It starts from `IsSupplierCase`: a supplier is credited and anyone else debited. It turns that over for returns, `CreditNote`, `DebitNote`, the credit and debit vouchers and `StockTransferIn`. `GetPartyDebitCredit` sets the bill's side. It starts from `GetSalesOrPurchase` and turns it over for anything `IsReturnOrNote` matches. `IsSupplierCase` only asks whether `GetSalesOrPurchase` says Purchase. The customer `DebitNote` apparently reads as Purchase there, so the code treats it as a supplier document. That is probably why its GST lands on CGST Input and SGST Input.

For the customer debit note, the party side was right only by accident. It counted as a supplier, so the starting side was credit, and the reversal list then flipped it to debit. `PurchaseDebitNote` is a real supplier document, but it is not in the reversal list. It therefore stays on credit and is posted like a purchase. `PurchaseCreditNote` posts correctly as a credit. Its bill is wrong, though: `IsReturnOrNote` flips it to debit, even though a credit note to a vendor credits the vendor just as a purchase does.

I could move `DebitNote` to the sales side inside `GetSalesOrPurchase`. That would probably ripple into every caller of that function, so I prefer narrower changes. First, `IsSupplierCase` will exclude `DebitNote` explicitly, with a comment saying it is the sales menu's document. Second, the reversal in `PartySide` will apply to `PurchaseDebitNote` instead of `DebitNote`. Once `DebitNote` is no longer a supplier document, it starts on debit and must not be reversed, so its party side stays debit. Third, `GetPartyDebitCredit` will skip the reversal for `PurchaseCreditNote`. The bill side of `DebitNote` does not use `IsSupplierCase`, so it should still be debit. The bill side of `PurchaseDebitNote`, going by the test's expectation, should come out as debit through the existing note reversal.

`IsSupplierCase` has other callers. The new comment mentions mail templates and e-invoice, and those callers now see the customer debit note as a customer document. That is the intent, but I still need to check each caller to make sure none relied on the old answer. I will also update the summaries of both side helpers so they describe which notes are turned over and which are not.

The tests should cover both halves. For the vendor case, I will save a `PurchaseDebitNote` and a `PurchaseCreditNote` against the same vendor with a Purchase posting ledger. For each one, I will read the `debit_credit` of Purchase and Sundry Creditors from `et_transaction_master`, and the bill's `debit_credit` from `et_bill_outstanding`. The two notes should come out opposite to each other, and each bill should match its creditor posting. For the customer case, I will raise a B2B `DebitNote` for a taxed item and assert that the GST rows are CGST Output and SGST Output, with their sides and rounded amounts. The class summary will also gain an entry for issue 98.